In the ranger trap damage code, the local that holds the talent multiplier from TalentSystem.DamageMult(player, "pierce") is named rangerGeneral. The name hides what the value is, and the comment above the damage split uses the same vague name. Readers can misjudge which talent feeds the Explosive and Venom shares. The name and the comment should say plainly that this is the pierce multiplier. Trap behaviour must not change.

When enemies are within the radius, the trap computes a base damage and then fetches TalentSystem.DamageMult(player, "pierce") into a local called rangerGeneral. Explosive scales both its fire share (.55) and its blunt share (.45) by that value. Venom scales only its poison share (.65), and its pierce share (.35) stays unscaled. Every other trap kind, Snare included, deals plain pierce damage. The comment's example, damage 100 with a multiplier of 1.1 giving 60.5 fire and 49.5 blunt, is correct arithmetic. Only the identifier is misleading, since it suggests a general ranger multiplier instead of the "pierce" talent lookup. I will rename it to pierceMult and update the comment so the two match. I am choosing a rename over restructuring the lambda because the logic is right and a pure rename carries no risk of changing results.

The arguments to DamageEnemiesAround, 5f for Snare and 75f otherwise, and the vfx choice all stay as they are. Elsewhere, a similarly misleading local in the Absolute Zero spell is being corrected to pushForce and a spell method renamed. I should check that no reflection or string lookup depends on those names. No test should change. Any existing check should still see Explosive give 60.5 fire and 49.5 blunt at 1.1, and Venom leave its pierce share unscaled.